The class that forwards sheet and reference lookups to the underlying workbook calls workbook members with short, unclear names. You cannot tell from a call what it returns or resolves. Examples are the members behind the active sheet, the sheet list exposed as chart sheets, sheet lookup by extern index, sheet-name and sheet-index lookup, and cell and area reference resolution. This makes the forwarding layer hard to read, review and maintain. Each call should say what it does. Behaviour must stay exactly the same for every caller.

Each public member of this class already has a descriptive name: ActiveSheet, GetSheetAt, GetSheetNameAt, GetSheetIndex, ResolveReference and ResolveAreaRef. Each one passes straight through to a workbook member with an unclear short name: kt, vo, vn, vp, vl and vm. ChartSheets forwards to ku. BuildBookRef also calls vo, then turns a null result into an empty string and otherwise wraps the sheet's workbook BookName in square brackets. A reader has to jump into the workbook to learn what each target does.

I could add comments at every call site, but that leaves the same names confusing wherever else they appear. The neighbouring code has the same problem, for example CalculationEngine.en and workbook.@is. So I would rather rename the workbook members themselves, probably in the workbook class. Where the wrapper already says what a member means, the new name should match it, so vo becomes GetSheetAt and vl becomes ResolveReference. The forwarding then reads as a plain pass-through. ku becomes AllSheets. ChartSheets keeps forwarding to that same member, so nothing changes for its callers. Whether the ChartSheets name fits a member called AllSheets still needs a look, but that is a separate question.

Every call to the old names has to move, including the second vo call inside GetSheetAt. Any other callers across the project have to move too, and the compiler will catch those. Signatures stay as they are, including the out parameters sheetIndex1 and sheetIndex2 on ResolveAreaRef, so argument order is untouched. Nothing here should alter runtime behaviour. The existing tests should pass unchanged. A focused test would check two things. First, BuildBookRef returns an empty string for an unresolved extern index and a bracketed book name otherwise. Second, GetSheetAt and GetSheetIndex return the same results as before.